The test helper that makes sample pictures produces bitmaps that behave differently under Mono from pictures loaded from a file. There, a transparent colour is not keyed out of them, and they carry no resolution. Picture-box tests of rotation, cropping and resizing are therefore unreliable. The sample pictures should act like real ones on every runtime.

Today Pictures.Make builds a 24-bit RGB bitmap and paints each pixel a distinct colour so turns and cuts can be checked. Under Mono that format causes two mismatches. Mono keys a transparent colour out of a picture only when it has an alpha channel, so drawing paths that rely on transparency act differently than for a file-loaded image. A freshly created bitmap under Mono also has no resolution, while one read from a file does, so any code that scales by DPI probably gets odd sizes.

I'll switch to 32bppArgb and call SetResolution(96, 96). I'd rather fix the helper than teach the picture box about resolution-less bitmaps, because real pictures always come with both properties.

The pixels stay fully opaque: Color.FromArgb with three arguments sets alpha to 255. So the equality checks in Pictures.AssertSame should still hold, though I still need to check how it compares alpha. Tests should confirm that rotations and undo round-trip exactly with the new format.